The options menu has no test that covers it from start to finish. Nothing checks that the full screen toggle, the subtitles toggle, the camera speed slider and the resolution list actually change their settings when driven by keyboard input. Nothing checks that the resolution list stops at its top, or that the choices survive a restart of the program. A scenario test is wanted that drives these menus the way a player would and confirms each setting. It should then start the program again and confirm every choice is read back. Without it, a break in saving or applying settings goes unnoticed.

The existing scenario tests in this class build a scene from a JSON description, run it for a number of frames with scripted key presses, and then assert on engine state. The pause test just above works this way and checks `Time.timeScale` and the live objects. The options and resolution screens have nothing like it. I want one test that goes through real input, the `UIList` navigation and the button and slider components, rather than calling setters directly. Most of the failures I care about sit in the wiring between those pieces and in the settings storage.

The scene needs two inactive roots. The first is `Options`: a `UIList` over a full screen toggle, a subtitles toggle, and a `UISlider` with `Value` 0.5 and `Rounding` 0.25, which feeds `UICameraSpeedSlider`. The second is `Resolutions`: a `UIResolutionList` with five visible labels, with the picker as the middle one, plus up and down arrow animators. A `Setup` prefab carries `GameConfiguration` with the Steam user manager service and the `UIInputManager`, probably because the UI input depends on it. The slider's clickable bar needs a mesh, so a small `Bar` asset supplies vertices.

The input timing has to line up with when I activate each root. I run 5 frames, activate `Options`, and run to frame 120. Space at 20 turns full screen off. Down, held for two frames at 40, moves to subtitles, and Space at 60 turns them off. Down at 80 moves to the slider, and Right at 100 moves it one rounding step from 0.5 to 0.75. Then I swap to `Resolutions`. Up at 140 happens while the picker is at the top, so it should do nothing, and the picker should still read "1280 x 720" at frame 150. Down at 160 and Space at 180 should select and apply the next entry, which gives a width of 1600 and a windowed mode, since full screen is already off.

`PersistentSettings` keeps a static `_instance`, and earlier tests may have filled it. Each run has to look like a fresh program start. No other file changes here, so I clear that field through reflection rather than adding a reset method to production code. I clear it at the start, before the second start, and again at the end, so later tests are not affected.

For the restart I keep `Application.DataFolder` from the first run and hand it to a new `SceneRun`, so the saved settings are what gets read. Before that I call `Screen.SetResolution(1280, 720, true)` to undo the applied state. If the second start still reports 1600 wide and not full screen, the settings were truly restored, not just left behind. One frame of the second run should be enough for startup to load them, though that still needs a look if loading turns out to be deferred.

The test should pin down several things. `GraphicsSettings.Instance.FullScreenSetting` is `Off`. `SubtitlesEnabled` is false. `CameraGainProportion` is exactly 0.75. The screen width is 1280 after the options pass, then 1600 and not full screen after the resolution pass, with the picker unchanged after the Up press at the top. After restart, the same values must come back. A comment ties the test to J43 and states the expected behaviour in plain words.